The view model carries small readability problems. It enumerates the SoundsEnum values through an unnecessary extra conversion step. It also calls a list of instruments "instructList", which reads like "instructions". The same kind of clutter appears in SoundStore. I want this tidied so the code says plainly what it does, with no change in behaviour.

When the view model registers sounds, the loop already declares its variable as SoundsEnum. A foreach with an explicitly typed variable over the untyped array from Enum.GetValues casts each element itself. That makes the trailing Cast<SoundsEnum>() redundant, so I drop it and keep the loop body as it is. The ordering stays the same. Each value is still looked up in _settings by its ToString() name and registered only if System.IO.File.Exists finds the path. SoundStore's constructor goes the same way. Its query expression is copied into a list and then looped over with the name "s", and a plain typed foreach is clearer there too.

In the instrument-loading code, "instructList" holds the result of client.GetInstruments(). I rename it "instrumentList" in the lambda's tuple, in the deconstruction in the foreach, and in the AddRange call. It is a local name only, so no callers are affected. There is no new behaviour to pin down. The existing checks should still show that every SoundsEnum value gets a WaveOutEvent and that instrument maps fill per exchange.